When a saved session is resumed after its server token has expired, the key and token renewed during start-up are lost. The next start fails to authenticate again. The renewed token should stay in the stored user row after the start's grade and VIP updates are written.

At start-up, MainViewModel holds uModel, a UserInfoTable row read earlier. It then makes server calls, one returning tItem with the user level and another returning vItem with VIP data, and copies the results into uModel before writing it back. If the token has expired, the first call comes back with 50004, and that path probably renews the key and token by writing the stored row directly. The uModel in memory still has the old token. When the start saves it with the new grade or VIP state, it overwrites the renewed values, so the next start meets an expired token again.

I want to re-read the row with GetEntityByWhere on AppConfigDataInfo.UserId just before each update, once in the tItem branch and once in the vItem branch. Passing the renewed token back to the caller would need changes to the renewal path as well. The test should expire the token, activate MainViewModel, and then check that the stored row has UserGradeId 3 and a decrypted UserToken equal to the server's current token.